The C# binding type in Com.Coremedia.Iso.Boxes that wraps Java containers does not fully satisfy the Container interface, so the binding library does not build cleanly. Its Boxes property can only be read, with no way to replace a container's child boxes. The class-filtered box lookups are also not reachable through the Container interface. Callers should be able to assign Boxes and use both lookups through the interface.

Right now the Boxes property on this type has only a getter: it looks up getBoxes and wraps the result with JavaList<Box>.FromJniHandle. The interface probably declares a writable Boxes now, and non-generic IList-returning GetBoxes(Class) and GetBoxes(Class, bool), so the type no longer matches it. I'll add a setter that lazily resolves setBoxes with the "(Ljava/util/List;)V" signature and caches it in id_setBoxes_Ljava_util_List_. It converts the value with JavaList<Box>.ToLocalJniHandle, calls CallVoidMethod, and always frees the local ref in a finally block so an exception from Java doesn't leak it.

For the two lookups I'll write explicit interface implementations that forward to the existing typed overloads, GetBoxes(p0) and GetBoxes<Box>(p0, p1), and cast the result with "as IList". This is better than changing the public return types, which would break existing callers. If the inner result isn't an IList, the cast quietly gives null, so that path deserves a check. A null value passed to the setter also needs a look. Tests should check that a set-then-get round trip keeps the boxes, and that calls through the interface return the same lists as the typed methods.